Clicking the color label opens a color chooser dialog, but that dialog is never disposed once it closes. Each click therefore leaves a form's native resources behind until garbage collection runs. The dialog should be released as soon as the user is done with it.

Right now m_ctrlColorLabel_Click creates a ColorChooserForm with the language from m_rm.getLanguage(). It seeds the dialog with m_ctrlColorPanel.BackColor, shows it modally, and copies dlg.Color back to the panel when the result is OK. Then it just drops the reference. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until the finalizer gets to them. Opening the dialog over and over keeps piling them up.

I'll wrap the creation in a using block around the existing initialize, show and apply steps, which keep their current order and logic. Calling Dispose explicitly after the if would also work, but an exception from ShowDialog or the color assignment would skip it. The using block covers both the OK and Cancel paths and exceptions. dlg.Color is read inside the block, before disposal, so the selected color is still available. The project probably opens other dialogs the same way, and those are worth a look too.